Pressing Yes on the dialogue popup closes it after its answer has run. If that answer shows the popup again, for example with a NoInternet message while offline, the popup vanishes at once. Yes should close the popup first so that any popup the answer raises stays visible.

The Yes_btn handler does nothing if the popup is inactive. Otherwise it calls OnYes, then deactivates the popup and its AdPopup. When OnYes re-shows the same DialoguePopup, as the share-in-game flow probably does when offline by setting action to NoInternet and activating the popup, the deactivation that follows hides that new dialog. I'll move OnYes after the two SetActive(false) calls so the answer has the last word on visibility. Moving OnYes is simpler than having OnYes tell the handler not to close. It also leaves the ad popup closed unless the answer reopens it. I'm leaving NO_btn alone for now. Whether OnNo can re-show the dialog still needs a look.

The animation test currently clicks DialoguePopup.OnYes directly, which skips the button handler. It should press DialoguePopup.Yes_btn instead. It should then assert that DialoguePopup.action is NoInternet and that DialoguePopup.gameObject is still active. That pins down that the dialog raised by the answer survives the close.